A critical hit ignores any critical-damage bonus below a full 100%. A Dart character with a 50% crit-damage skill still scores only double, not 2.5×, on a crit. The partial bonus should count, so crit-damage skills actually pay off.

In GameSystemBase.CheckCri, a crit returns score * (2 + hCri / 100 + hCri2 / 100). hCri and hCri2 are probably integers. If so, both divisions truncate, and any bonus under 100 adds nothing. A 50 crit-damage skill then yields a plain double. The simplest fix is to divide by 100f so the bonus stays fractional. I keep the guard as it is: the roll is still Random.Range(1, 10000) compared with cri2 < cri. I would rather not convert the skill values at their source, because other code may read them as whole percents. Only the multiplier in this return should change.

The test should pin down the sum on a crit that cannot miss. I will give a Dart character a "critical" skill of 100 and a "critical damage" skill of 50, build the scene, and call CheckCri(10f, Dart). It should return exactly 25. I still need to confirm that a critical value of 100 maps to a cri above 9999, so the roll is certain to pass.